The visibility rules in the device model no longer build against the updated framework. FormatLabel now has to be given the calculation context when it is created, and the enum member the rules use for "no visibility decision" has been renamed. The rules should compile again and keep behaving as before.

This rule's GetVisibility creates a FormatLabel with no arguments. In DoCalculate it switches on the result and has a case for EnVisibility.vs_Unspecified that breaks, so the target is left alone. Neither form fits the current framework anymore. FormatLabel is probably meant to take the CalcInfo so it can resolve labels in the right context, and the do-nothing member of EnVisibility is now named vs_Undefined. The fix is to pass calcInfo, which GetVisibility already receives, into the constructor and to rename the case label. The early return of vs_Disabled when calcInfo.IsParameterOnline(target) stays the same.

The same update applies to the other rule classes in this namespace. Some of them spell EnVisibility with its full CoDIA.Extension.Frameworks path. The ZenbeFen.Components.CoDIA namespace probably shadows that path, so those references should be shortened or given a global:: prefix. Files I have not looked at still need a check for the same two patterns. A test should confirm that the undefined state leaves IsVisible unchanged and that the enabled state sets IsVisible to true.